UI code reaches the platform layer through a long, unclear nested member of the ___xxxx_x_x_xx__x_____x class, which makes call sites hard to read and hard to keep consistent. Platform operations should be reachable under a single, clearly named Platform accessor from every caller.

Right now this dialog, after a call's result comes out equal to a GetText result, calls ___xxxx_x_x_xx__x_____x._xx_xxx_x_x_xx_xxx___xx._xx_x____x_x___x_x_x_x__(true) and then closes. Many other widgets follow the same pattern: the spinner timers, popup positioning through screen-bounds lookups, key event conversion, PDF and media player creation, and separator menu items. Every one of them goes through that unclear member name. The goal is to route all of them through ___xxxx_x_x_xx__x_____x.Platform. I'm keeping the method names and arguments as they are, so the only thing that changes is the path to the member.

I'm not adding a wrapper method or a local alias in each file. That would leave two names for the same object, and a single accessor is simpler. The rename has to cover every caller, including the fully qualified global::WelreLio forms, and the accessor's declaration needs a look so it exposes the same instance. Otherwise state held by the spinner's tick registration and removal could split between two objects. A build catches any stale references. A test should check that this dialog still reaches the platform call with true when the condition holds, and still closes in both cases.